The table class that every view and the engine share exposes its headers, column type codes, row count, column index list and typed value storage under opaque names, and some of these exist twice: the row count is reachable through two separate members, and each storage dictionary has a second read-only alias. Anyone reading the column and function pickers, the export code or the tests cannot tell what a member holds without opening the class. The wanted outcome is one plainly named member per concept, used the same way by every caller, with behaviour unchanged.

The view code here reads the current table, always looked up under the "ᴁ Current Table" key, for several things. The column list starts with -1 and then adds every key of the type-code dictionary. The function list for a column is built from that column's type code. The column names come from the header dictionary. The command text embeds the table's size. The refresh path also builds a column list that puts the class's static leading-column list first. All of these go through members named AeY4kY, Aeqz5zq, AeVjvQ, AeXgX and AeQWy5, and it is unclear what any of them holds without reading the class.

That opacity costs the most in one place. This view has its own property also called AeVjvQ, and the refresh method assigns the table's AeVjvQ to it. A reader has to work out that one is the view's selectable column list and the other is the table's column indexes taken from the header keys. On the table side, AeXgX simply returns Aeq4xB2j, so the row count lives under two names. The text, number and date dictionaries each have a second getter that returns the same object, which gives two spellings of the same storage.

I am giving each concept one readable name on the table: Headers, Types, RowCount, ColumnIndexes, LeadingColumns, and Texts, Numbers and Dates for the storage. I am dropping the duplicates outright. I considered keeping the old names as obsolete forwarding members so callers could move over gradually. But the duplicate names are exactly what makes this class confusing, and these are plain member accesses, so the compiler finds every stale use. Renaming every caller in one go is cleaner than a transition period.

Behaviour should not move at all. ColumnIndexes is still built from the header keys. The text that carries the table size now reads RowCount, and the member it replaces returned that same value. LeadingColumns is still an empty static list, so the refresh ordering is unchanged: leading columns, then -1, then the remaining type keys with no duplicates. The fallback that selects -1 when the stored column is missing or negative keeps its meaning. I am leaving the view's own fields (AeQQkb, AeK3bb, the view's AeVjvQ and the rest) alone, so the scope stays on the table's public surface.

The rename reaches well past this file. The other picker view that reads headers and type codes needs updating, as do the engine's export routine that walks headers, types and the three storages by row, and the tests that read the row count, the first header and the single text cell of an error table. The table class's own methods, such as addColumn and its padding helper, need to use the new names too. Code in other assemblies may touch these members, probably the connector that knows the class as Aeq1qXK, and that still needs a check before the old names go.

Since nothing is meant to change in behaviour, the existing tests are the main guard, and they only need updating to the new member names. A useful extra check would build a table with text, number and date columns and assert three things: ColumnIndexes equals the header keys, RowCount matches the length of each storage list, and the export output is identical to before the rename.